RPC backup and restore fail silently. If the power source cannot be reached during backup, or a restore file is malformed (for example, a MemoryChannel without a JobNumber), the pendant shows nothing. Operators should see an error message, so they know the job did not finish.

Today the backup view calls GetAvailableMemoryChannels and only acts when the reply does not start with 'E'. An 'E' reply is dropped with no message, and the surrounding catch is empty. The restore view has the same problem. A MemoryChannel node without a JobNumber attribute throws, and the outer catch swallows it. The helper that reads channel children also returns true even after its catches fire. Each failure path needs its own message: the raw 'E' reply for backup, a generic exception text for backup, and RPC_MSG_ERRINLOADPARA for restore.

While I am in these methods, I will dispose any earlier DeviceNetManager before creating a new one. I will also detach the dialog Closed handlers when they run, so repeated presses do not stack handlers. I will extend the existing bad-file restore test. After closing the first message, restoring a file whose MemoryChannel lacks JobNumber should show RPC_MSG_ERRINLOADPARA. A new test will back up against a volume-trim table the device cannot reach. It should show the reply text "Exception : In Getting used memory channels, Check DeviceNet communication.", which the test fake probably returns.